When the view scale is changed in the stabilizer panel, the scale is applied together with translation smoothing and the border. These land in the undo history as several separate entries. A user who undoes the change has to step back several times and can end up in a half-reverted state. A scale change should undo as one step.

The handler rounds viewScale to the nearest ViewScaleViews step and clamps it between MinimalViewScale and 1. It then calls Service.SetViewScale. It may also adjust translation smoothing, but only while that value lies within the balance range. Finally it may call Service.SetBorder. Each of these setters probably records its own undo step, especially now that the unit setters are turning into single undo sections of their own. So one user action leaves a scatter of entries in the undo history.

I'll open a section on Service.UndoService before SetViewScale and commit it after the border, just before UpdateInfo. Inner sections should nest into the outer one. I want to confirm that the service supports nesting, but the profile handler is getting the same wrapping, so I expect it does. The null-conditional call keeps things working when no undo service is linked. One gap remains: if a setter throws, the section stays open, so I should check whether these setters can throw. A test should change the scale so that the border changes too, then undo once and check that scale and border both return to their old values.